The partner statement report omits partner events. A statement for a date range lists the debt cases but not the contact history recorded against the partner, such as a phone agreement logged mid-period. The history should appear in the report so the statement shows what was agreed.

The existing test builds a partner with three cases and opens StatementReportDialog. It checks that the from-date parameter is printed, that the DebitAmount total is 3500, and that B-3 is left out. It says nothing about PartnerEvent rows, so the report could drop them and the test would still pass. The report side probably needs its query or data source widened to pull PartnerEvent rows for the partner. That code still needs a look, and here I am only pinning the behaviour in the test.

I insert one PartnerEvent dated 2025-02-15 with a distinctive description, "Telefonon egyeztetve", and assert that the rendered report contains it. The date is after the 2025-02-01 start and before the excluded B-3 case. That keeps the event inside the range the existing asserts already imply. Using a unique text avoids false matches against case references or totals. A later test could add an event outside the range and check that it does not appear.